Several test methods in the Carbon.UI.Unity test suite use an underscore to split the name into subject and behaviour, for example Registrar_IsToldOfEarlierAndLaterComponentsAndRemovalsOnce. This does not match the project's naming convention and probably triggers style or analyzer warnings. The test names should follow the same plain PascalCase as everything else, with the tests' behaviour unchanged.

Four test methods in this class join the unit under test and the expected behaviour with an underscore: the Registrar test, the two LoadAsset tests (one a Fact, one a Theory with two InlineData cases), and the PostSubtitleEvent test. The bodies, the attributes and the test data are all fine. Only the identifiers break the PascalCase convention, which is likely what a naming analyzer flags. The fix is to drop the underscore and concatenate the two halves, so Registrar_IsTold… becomes RegistrarIsTold…, and LoadAsset_CountsReferences… becomes LoadAssetCountsReferences…. That keeps each name readable, since the subject is still the leading word. I considered suppressing the rule for test code instead, but the request is to conform, and a rename has no runtime effect.

xUnit discovers tests by attribute, not by name, so the Fact and Theory attributes and the InlineData rows stay exactly as they are and no test behaviour changes. The one thing a rename can break is anything that refers to a test by its full name, such as CI filters, skip lists or documentation. That still needs a quick search. The companion changes in other files are probably the same underscore removal in other test classes. No new test is needed. The suite should simply discover and pass the same number of cases as before.